The handlers in this file and its neighbours open, close and check UI frames through several different id vocabularies: FrameID, FrameType, FrameTypes, GUIDef, and old upper-case GUIFrameID names. Some of these names do not match the frame class that is actually driven. For example, FrameID.RECURIT_FRAME guards BistroLotteryFrame, and FrameID.HERO_INFORMATION_SKILL guards HeroInformationFrame. The frame-id usage should be consolidated onto the single GUIFrameID naming that matches each frame's class. That way, "is this frame open" checks and activations refer to the frame they really mean, and the code stays readable and consistent.

In this handler file, the recruit-response paths check `IsActive((int)FrameID.RECURIT_FRAME)`. If that frame is open, they call `BistroLotteryFrame.Instance.CallWapperFunction("InitUI", null)`; otherwise they activate the same id, except that the first path activates `FrameID.RECURIT_FRAME_SPECIAL` when `inNormalOrCrystal` is false. The hero skill refresh checks `FrameID.HERO_INFORMATION_SKILL` before calling `HeroInformationFrame.Instance.RefreshToSkillTable()`. The hero-lottery result sets `BistroLotteryHeroFrame.Instance.RewardHero` and then activates `FrameID.HEROLOTTERYRESULT_FRAME`. The id is named after a feature while the code works on a specific frame class, so a reader has to trust that the two line up. Other handlers already use `GUIFrameID.BISTRO_LOTTERY_FRAME` for the very same frame, so today two names exist for one concept.

I am switching each of these to the `GUIFrameID` member named after the frame class being driven: `BistroLotteryFrame`, `HeroInformationFrame` and `BistroLotteryHeroFrame`. I could instead keep the old enums and alias them, but that preserves the split vocabulary this work is meant to remove. The same rename runs through sibling handlers. There, `FrameType.LoginFrame` becomes `GUIFrameID.AccountLoginFrame`, `FrameType.ReceiveGiftFrame` becomes `GUIFrameID.ReceiveRewardFrame`, and `GUIDef.BattleResultEndFrame` becomes `GUIFrameID.BattleResultFrame`. Those files have to change together with this one.

The main risk is the integer value behind each cast. If `GUIFrameID.BistroLotteryFrame` does not carry the value `FrameID.RECURIT_FRAME` had, the active-check and the activation both target a different registered frame. I need to confirm that the frame registry uses `GUIFrameID` values for these classes. The skill case needs special care. The old name suggests a skill-specific view, but the new check fires whenever `HeroInformationFrame` is open, and the comment says the refresh is meant only when the skill view is showing. I should check whether `RefreshToSkillTable` copes when another tab is visible. `FrameID.RECURIT_FRAME_SPECIAL` and `FrameID.RECURIT_FRAME_MORE` are still used in this file and stay as they are for now; I should check whether they need mapping later.

A test should pin down two things for a successful recruit response. When the lottery frame is open, InitUI runs and the frame is not re-activated. When it is closed, activation opens `BistroLotteryFrame`. Separately, a hero reward should open `BistroLotteryHeroFrame`.